In the setup wizard's Email step, a seller whose stored journey score is already at or above the email step's score gets stuck. After they enter valid credentials, nothing happens because the wizard never moves on. Returning sellers who rerun setup cannot get past this step. An accepted login should always advance the wizard. The score should still only be raised, never lowered.

Right now the Email branch puts two conditions in one `if`: `await ValidateLogin()` and a check that `KrcScore` read from the ini's I_SETUP section is less than `journeyScore`. `LoadNextStep()` is inside that block. So when the stored score is not below `journeyScore`, say a seller already at 40, the score write is skipped, which is intended. But `LoadNextStep()` is skipped too, and the wizard stays on the login step even though the login was accepted. The comment says the score condition exists only to avoid lowering the score. It was never meant to decide whether the user proceeds.

The fix is to nest the checks. `ValidateLogin()` alone decides whether to proceed. Inside that, the score check guards only the attribute update (KRC_JOURNEY_SCORE "20" plus the date), the ini write and the save. `LoadNextStep()` then runs after the inner block for any accepted login. A failed login still does nothing, as it does now. I'll also update the comment to say an accepted login always goes on. A test should cover both cases. A stored score below `journeyScore` should update and then advance. A stored score at or above it should advance without writing or calling the contact API. I should also probably check whether other steps combine the score check with the advance the same way.